Every API class in the client turns a response's headers into a dictionary with the same long inline expression: group the headers by name and join each group's values with ", ". Dozens of copies exist across the API classes, so any change to how headers are exposed means editing every call site and hoping none is missed. I want that conversion done in one shared place that every API method uses. Callers of the returned ApiResponse should see exactly the same header dictionary as today, key for key and value for value.

Right now every method that builds an ApiResponse, whether a list of PimUser, Language, TextconserveGroup, Category, Statistic or plain string, passes the headers as response.Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value))). The expression is the same everywhere. Only the variable names change (response, restResponse, localVarResponse), and so does the layout: sometimes it is a positional argument, sometimes the named headers: argument, and in one file it sits on a single long line with fully qualified Common types. The logic is correct but copied, and the copies are the problem. They make every return statement hard to read, and any future tweak has to be made many times over.

I plan to move the conversion into one extension method, ToHeaderDictionary, on the header collection, and call response.Headers.ToHeaderDictionary() at every site. I could instead add an ApiResponse constructor overload that takes the raw header collection. That would tie the Common response type to the HTTP library's parameter type, and it would mean touching the constructor that the named-argument call sites rely on. A plain static helper in the ApiClient class would also work, but it reads worse than an extension when the call is nested inside a constructor argument list. The extension keeps every call site a one-word change and leaves the ApiResponse signature alone.

The helper has to keep today's semantics exactly. It groups by Name, keeps the order in which values arrive within a group, joins them with ", ", and returns the same dictionary type the constructor expects. I am not changing behaviour here. Two quirks of the current expression carry over for that reason. GroupBy and ToDictionary compare keys in an ordinal, case-sensitive way, so two headers that differ only in case stay separate entries. And a header with a null Name would make ToDictionary throw. Fixing either belongs in its own change. Once the logic lives in one place, that fix becomes a one-line edit, which is part of why I'm consolidating.

I still need to check the exact static type of Headers on the REST response so the extension's receiver matches it, probably an IList or IEnumerable of the library's parameter type. A receiver typed as IEnumerable of that element would cover either case. The extension's namespace also has to be visible from every API file. Most of them live in Norlario.Pim.ApiClient and already import Common, so I'll put the helper where no new using directives are needed, or add them where they're missing. The one file that fully qualifies Norlario.Pim.ApiClient.Common types inline deserves a look to confirm it resolves the extension.

The call sites are spread across many API classes, more than the few I am working through in detail. I'll search for the GroupBy(x => x.Name) pattern so that no copy survives. After replacing it, the System.Linq import in some files may become unused, and I'll tidy that up only where it clearly is.

A unit test on the helper alone should pin the behaviour down. An empty header list gives an empty dictionary. A single header maps name to value. Two headers with the same name give one key whose value is both values joined by ", " in their original order. Names differing only in case stay as two keys. That last case documents the current behaviour so that any later change to it is deliberate.